Bill types are compared against bare numbers all over the client. In the IMEI history code, 3, 2 and 18 decide whether a line counts as an import or an export, and which side is the center and which is the contact. Magic numbers like these are easy to mistype and hard to search for, and they drift from the shared definition of bill types. The IMEI history should check bill types through the shared named definitions, and the import/export labelling should stay exactly as it is today.

Right now the IMEI history builder reads BillTypeId from the Acc_General reached through Acc_StoreBillDetail → Acc_StoreBill, and compares it against literals. When it is 3, it labels the row "Nhập" with the bill's ContactName as the source and the sub-branch's ERP_Center name as the destination. When it is 2 or 18, it labels the row "Xuất" with the center as the source. The comment above the checks explains the meaning, but the code itself carries only the numbers.

I'm switching these to the shared BillTypeConst members Store_Import, Store_Export and SalePoint. The same sweep covers the sale report, the asset and tool vouchers, and the movement vouchers. Using the shared constants beats adding a local enum or private constants in this file, because the goal is one definition that every caller uses. Keeping the if/else-if chain, rather than rewriting it as a switch, keeps the change mechanical. The risk sits entirely in the mapping. Each constant has to equal the literal it replaces, and the constant's type has to compare cleanly with BillTypeId so the behaviour doesn't change. I still need to confirm the values in BillTypeConst rather than assume them. The comment that names types 3, 2 and 18 should probably be reworded to use the constant names.

A test should feed IMEI rows with each of the three bill types and check the ImportExport label and the from/to contact names. It should also include a row with some other bill type and confirm that none of the three branches fires for it.